In BIO mode the code button does not send anything for the person selected in the persons grid, so the terminal never gets that person's stored fingerprints. Today the only way to get them there is the full upload of every person. Pressing the button in BIO mode should send the fingerprints stored for the selected active person, the same way the upload does for each person. Nothing should be sent for a Touch-only file, or when the licensed hardware key is missing. Communication failures should give the usual port error and leave the port closed.

The error handler right above ends with the standard port error message: TEXT23, the port (or " ServerCommport " when CommPort is 100), then TEXT18. That path covers the Touch side. For BIO mode there is nothing that handles one selected person, so I am adding a public sub that the button handler can call. It follows the per-person steps the upload in mnuprenos probably uses: take the name from column 0 of dbgPersons, find the active person, prepare the terminal, then call Posli_nastav_code with that person's templates.

To find the person I use a parameterised DAO QueryDef on Persons, filtered by Name equal to the grid text and State = 1. I don't build the SQL by joining strings, because a name with an apostrophe would break the query. A snapshot recordset is enough since I only read from it. If no row matches, I return without touching the port. For a Touch-only file (lentouch) I return straight away. If the hardware key does not match, I show moddennypraccas.neplatnyharkluc and stop before the port is opened.

For the exchange itself I open mscserial and call VerifyOnLine, returning if it reports a problem. Then I take the version value from Zisti_verziu and send the 0x16 request through ComReceiv, with PIndex divided by that value. I close the port before calling Posli_nastav_code, because that call probably manages the port itself. The database may hold nulls in Odtl1, PoisOdtl1, Odtl2 and PoisOdtl2, so I pass each of them as an empty string when it is null. I pass PouzOdtl1 and PouzOdtl2 through unchanged. Any error after dbgPersons.Col is set jumps to a local touPerr label, which closes the port if it is open and shows the same port message as the Touch path. That keeps the two modes consistent for the user.

The button's click handler still needs a check, so that it calls this sub in BIO mode. Tests should pin down these cases:
- A Touch-only file sends nothing and never opens the port.
- An unknown or inactive name sends nothing.
- A missing key shows the message and leaves the port closed.
- Null template fields arrive at Posli_nastav_code as empty strings.
- A communication error leaves the port closed and shows the TEXT23/TEXT18 message.